Key IDs that start with a zero hex digit lose that digit. Such a key's ring file gets a 15-character name that no longer matches the 16-digit ID shown in the key list. Every key ID should keep all 16 hex digits, in file names and in the UI, so the two always agree.

The rings are saved under KeyId.ToString("X") in several places: key generation, adding or removing a user ID, and the test helpers. "X" drops leading zeros, so a key whose top four bits are zero gets a shorter file name than the ID the list shows. Each of those save calls needs to pad to 16 digits, and the comment that gives 0x1A2B as "1A2B" has to change too. Imported rings are probably named by separate code, and that still needs a look so it uses the same width.

In this import loop, the report lines format k.UserId and k.KeyId through LocalizedText89, 35 and 36, with Localization.ResourceStrings.Cm() appended. I'm dropping the global:: qualifier on that call to match the rest of the code. First I must check that no Localization namespace under BRAVAVO or BRAVAVO.Logic would capture the shorter name. A test should import a ring whose key ID starts with zero and assert two things: the listed ID matches ^0[0-9A-F]{15}$, and the file is named that ID plus ".pkr".